The licence interface only exposes the expiration date, so callers cannot read the licence serial number or how many pages or characters the licence covers and has left. These should be readable from the same interface, so the converter can report licence status.

Today the interface declares only `ExpirationDate`, which returns year, month and day through out parameters. The engine also exposes a serial number and two counters, `Volume` and `VolumeRemaining`, but these are absent here. I am adding `SerialNumber` as a read-only string, marshalled as a BStr like the other string getters.

The counters are indexed by `LicenseCounterMeasuringUnitEnum`. C# cannot declare named indexed properties. One option is separate getter methods that take a unit, but I declare each counter as a read-only dictionary from unit to int and say so in a summary. A unit the engine does not report would simply be missing from the map. Whether COM interop can really produce a dictionary still needs a look.

The implementing class must declare the same three members, or it will not compile. A test should check that the class still implements the interface and that the three new members are readable, with the value types matching the interface.